The core library's source files carry `using` directives that nothing in them needs. Some point at namespaces that may no longer exist or never held anything the file uses. This clutters the headers, hides real dependencies, and can produce analyzer warnings or build errors. Every file should import only what it actually uses.

In this file, which declares `SuperMetroid.Core.World`, the header imports `SuperMetroid.Core.Collections`, `SuperMetroid.Core.Gameplay.WorldMap`, `SuperMetroid.Core.Rooms.Blocks` and `SuperMetroid.Core.Tiles`. As far as I can tell, no type in the body resolves through any of them. The other imports stay: Assets, Audio, Gameplay, Hud, Rooms, Rooms.Backgrounds, Samus and Samus.Abilities, plus the System ones. The same pattern runs through the library. Files import `Rooms.RoomTransitions`, `Rooms.AssetData`, `Rooms.LevelData.Blocks`, `Json`, `RoomLayout`, the `Rendering.*` namespaces and others that they don't use. These are probably leftovers from namespaces that were moved or folded together.

I'm only trimming imports. I won't add global usings or rename anything. For each removal I check that no type, extension method or attribute still resolves through that namespace. Extension methods are the risky case because nothing in the body names the namespace directly. Where a file imports a namespace only to support an `Actor` alias, I leave that alias untouched. No behaviour changes. The check is that the solution builds cleanly and the existing tests still pass.